Skinning in the video converter is fragile. When skinning a form fails, the skin sheet bitmaps are never released, and if ChangeFrm throws they leak outright. One child control that throws during recursive skinning stops every sibling after it from being skinned. A skin that sets FontSize to something like "9.5" throws instead of applying the size. Palette-based (indexed) sheet images break cutting, because drawing into an indexed bitmap fails. Skins should apply as completely as possible, accept fractional font sizes in any culture, and work with indexed images, without holding on to the sheet images.

Right now the static entry point builds an ElementObject, calls ChangeFrm, and returns false straight away if that fails. ClearBmp only runs on success. So a failing skin keeps its sheet bitmaps alive, and an exception from ChangeFrm skips the cleanup too. The existing comment already says disposal is safe because KiCut hands each control its own copy. That means nothing stops me from always disposing. I'll wrap the ChangeFrm call in try/finally with ClearBmp in the finally, so the sheets are freed on success, on failure and on a throw, while returning the same true or false as before.

In ChangControl the try sits around the whole foreach over con.Controls. The first child that throws gets logged, and the loop is abandoned for every remaining sibling. I'll move the try/catch inside the loop so each child is isolated and logged with the same message, and the rest still get skinned. Nested children already recurse through ChangControl, so the isolation holds at every level. I'm keeping the catch as a log and not letting it propagate, because one bad element shouldn't cost the user the whole skin.

FontSize is parsed with Convert.ToInt32, which rejects "9.5". I'll switch to Convert.ToSingle with InvariantCulture. Without the invariant culture, a comma-decimal locale would read "9.5" wrongly or throw. Whole numbers still parse as before. EFontSize has to accept a float, so I need to check its declared type and every consumer of it. If it's an int, it must change, and any Font construction that uses it should take the float directly.

KiCut creates the copy with b.PixelFormat. For an indexed format, Graphics.FromImage throws, so palette sheets can't be cut. I'll use Format32bppArgb whenever the Indexed flag is set, and keep the source format otherwise. That keeps the copy independent of the sheet and keeps transparency. The doc comment needs updating to match.

Elsewhere in the same cleanup, other files stop leaking brushes, paths, old regions and button images, and dispose the message dialog. None of that touches this file's logic. For tests, I'd pin down the following: ClearBmp runs when ChangeFrm returns false and when it throws, and the entry point still returns false in the failure case. A throwing child doesn't stop later siblings from being skinned. FontSize "9.5" gives 9.5 under a comma-decimal culture. KiCut on an 8bpp indexed bitmap returns a 32bpp ARGB copy whose pixels match the source region.